The ngen test for the converter app builds its executable path from the old numbered project folder "003_ComZensalixSourceConverterApp". The project folder now goes by its namespace-style name. The test should look for the built net48 executable under the renamed folder, so it runs against the real output again.

In NgenOptionsRunNgenForEveryLibraryWithoutAWindow, the test takes the repository root, four levels up from AppHarness.Dir. It adds the app project folder, then "bin", then the configuration name (taken from the parent of AppHarness.Dir), then "net48". The project folder is hard-coded as "003_ComZensalixSourceConverterApp". Since the project directory is being renamed to "Com.Zensalix.SourceConverter.App", exeDir would point at a folder that no longer exists, and the test would look for the executable in the wrong place.

The smallest fix is to update that one string literal and keep the root and configuration logic as it is. I could derive the folder name from the assembly instead, but that adds guesswork for a one-time rename. The other files taking part in the rename still need a look: the solution, the project references, the stubs layout and any other tests that use the old folder name. The test itself already checks the result once exeDir resolves to the freshly built executable.